The world test assumes the clouds always drift once the player enters the world, but cloud motion probably now depends on the dynamic sky option in the settings panel. The test should turn that option on before measuring, so it checks the intended behaviour.

Right now the test calls game.EnterWorld, reads the rotation of the Clouds transform, waits one second and expects a turn of 0.05 radians (converted with Mathf.Rad2Deg) to one decimal place. Only afterwards does it click SettingsButton, to type a date into TimeInput and check the sun's angle. If dynamic sky is off by default, the clouds never turn and the angle check fails. So before sampling the rotation, the test has to open settings and switch the DynamicSkyToggle on, asserting that both the click and the toggle succeed.

I'm moving the existing SettingsButton click up rather than adding a second one. The panel then stays open for the TimeInput step, and I avoid a second click that might close the panel again. I still need to confirm that an open settings panel doesn't pause the world or block the clouds update during game.Wait. Otherwise the rotation check would fail for a reason unrelated to the option.